In VehicleController2017, two public fields named xxx and yyy show the rear wheel's motor and brake torque in the Inspector. The names say nothing about what they hold, which makes debugging drive and braking behaviour confusing. They need descriptive names.

Each frame, Update copies Wheel_Colliders[3].motorTorque into xxx and Wheel_Colliders[3].brakeTorque into yyy, and only then calls VehicleEngine. The fields seem to exist only so the values can be watched in the Inspector while tuning. Nothing in the names tells a reader that they mirror one wheel's torque. I'm renaming them to rearMotorTorque and rearBrakeTorque. The "rear" prefix assumes index 3 is a rear wheel, so I need to check the order of the wheel colliders in the vehicle setup. Wrapping the values in properties or removing them wouldn't fit, because public fields are what make them show up in the Inspector.

These are public serialized fields, so renaming them drops any values saved in scenes or prefabs under the old names. That is probably harmless, since Update overwrites both fields every frame. I'll search the project for other scripts or UI that read xxx or yyy and update them to the new names. Runtime behaviour stays the same, so no new test is needed beyond confirming that the project compiles.